The UTG item inspections API reads the rig, job and client from static properties on Validations that start at 0 and are never kept in step with the job scope the fetch actually chose. UTG and piping lists end up scoped to job 0. These values should always reflect the fetched or stored job scope.

Right now ComboRigID, ComboJobID and ClientID on Validations are plain auto-properties. They default to 0, and nothing ties them to FetchDataParam, which is where the fetch records rigId, jobNo and clientId. So UTG_Item_InspectionsApi, and anything else that reads Validations.ComboJobID, can see 0 or a stale value while FetchDataParam holds the real job. I could copy the values over at every place that sets the scope. That is easy to miss. Instead I'll make the three properties forward their get and set to FetchDataParam.rigId, jobNo and clientId, so there is one source of truth. Writes through Validations still work. The doc comment should say the values come from the fetch or a stored session.

LoginModel has the same problem with the logged-in user, so ID and Username should read from GetLoginParameter. A test should set FetchDataParam.jobNo, insert UTG and piping rows for that job, and check that listing by Validations.ComboJobID returns exactly those rows.